The journey tests in the BranoRex test suite carry prefixes like J1_J2_, J3_ and on up to J13_ in their method names. These numbers tie each test to an external ordering that the names themselves do not explain. They make the test list harder to read, and the numbering could drift if journeys are added or reordered. I want each test named only for the behaviour it checks, with no numeric prefix. Test bodies, attributes and behaviour should stay exactly as they are, so that the test runner output reads as plain descriptions.

Each [Fact] method in this class is named with a journey number followed by a description, for example J5_SceneBuilderPlacesTintsTurnsFlipsAndDeletes or J13_ANewSongStopsTheOldOne. The first test is J1_J2_IntroPlaysThenTitleTakesAToTheMenu because it covers two numbered journeys at once. The descriptive half already says what each test checks. The numeric half only points at some outside list, and nothing in the code explains that list.

The prefix is the problem. It adds noise when names are sorted or shown in runner output, and sorted as strings, J10 lands before J3. It also couples every name to a numbering that has to be kept in step with that outside list. The numbers are also uneven already: the first test takes two numbers and the rest take one each, which shows the scheme doesn't map neatly onto tests. Dropping the prefix leaves names that stand on their own.

One option would be to keep the numbers and zero-pad them, or move them into a DisplayName or a trait. That keeps the coupling I want to remove and adds attribute clutter. I'll take the simplest route and strip the leading J-number segment, keeping each descriptive part word for word. Nothing else in each method changes. The Play calls, the trial: false arguments, the points dictionary in the snowflake test and every assertion stay as they are.

Edge cases are few. The new names must not clash: they were unique after the prefix before, so they stay unique. Renaming is safe only if nothing refers to these methods by name. Any CI filter, documentation or other file that selects tests by the old names would probably need updating, and that still needs a look across the project. The Playing constant and the Script helpers are unaffected.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds all the facts under the new names and that each passes as before.